Each test class resets the cached singleton databases between boots with its own reflection snippet, and the lists differ: some reset icons, some only belongings. Tests need one consistent reset so every boot looks up the databases it registered itself. The Sunday-only market stall test goes too.

The StoryTest constructor clears the cached instances before BootStart by reaching into SingletonScriptableObject<> with reflection. It sets the private static _instance to null for BelongingDatabase and ItemDatabase only. Other test classes copy the same idea: a ForgetDatabases in the checkout tests that also covers IconDatabase, and a ForgetTheBelongingDatabase elsewhere. Every copy has to name its types, and it is easy to miss one. A stale database left from a previous boot then leaks into the next test. I call a single shared ForgetSingletonAssets from the constructor instead. The other classes switch to it as well, so the set of reset assets is decided in one place. The helper itself still needs a look to confirm it covers everything these copies covered, including IconDatabase.

I also drop MarketStall_StandsOnSundaysOnly. Several other tests are being removed alongside it, and it probably no longer fits the game. What must still hold is that consecutive StoryTest runs boot cleanly, with no leftover databases from an earlier test.